The plot chart's toolbar, which springs open under the minus and plus buttons, gives other code no way to find out when it opens or closes. Anything whose layout or state depends on the toolbar has to poll. Other code should be notified whenever the toolbar's visibility actually changes.

Right now the visibility setter in ChartToolbar compares the incoming value with toolbarVisible. If they differ, it stores the new value and then runs the show or hide branch, and it tells nobody outside the class. I want to raise a VisibilityChanged event at that point. I fire it inside the inequality check, so setting the same value twice raises nothing. I fire it right after the field is assigned, so a handler that reads back the property already sees the new state, although the show/hide work that follows has not run yet. I use the null-conditional invoke so that having no subscribers is harmless.

I am making the class partial, which is probably where the event declaration goes. Several other plotter classes are being made partial at the same time. A test should check three things: the event fires exactly once per real change, in both directions; it does not fire when the same value is set again; and inside the handler the property already returns the new value.